When the crown dynamite booster is chosen (crownNumber 2) on a level whose only balls below the fourth row are animals, the start of play goes wrong. It should quietly place no bomb, raise no errors, and leave the level playable.

The crown dynamite probably picks a ball somewhere below height 4 and turns it into a bomb. It likely assumes a normal coloured ball is always available there. When that low region holds only animals, it probably either falls through with an empty pick or converts an animal. I still need to check which of these happens. Either way the start of the level is not the plain game we expect. My plan is to leave animals out of the candidates and treat an empty set as "no bomb", rather than widening the search to higher rows. Widening would quietly change where dynamite lands on every other level.

The test builds level 91 with three full rows and two animals in the row beneath them. It starts the game with crownNumber 2 and runs it for 6.5 seconds. It should then pin down three things: no ball carries the "Bomb" tag, GameStatus is still Playing, and no errors were logged.